The service ticket list is too limited for the front desk. Today it can only show all tickets or just the open ones, it has no text search, and it pages by raw row offset. Staff need to filter by any set of statuses and to find a ticket by its number, device name or serial, or by the customer's name or mobile, including Persian text typed in varying forms. Paging should work by page number and page size. The pager's total must count only the tickets that match.

Right now the list handler starts from ServiceTickets. An explicit Status wins; otherwise OnlyOpen drops Delivered and Cancelled tickets. The query then joins Parties for the customer's name and mobile, attaches the technician's name, and orders by ReceivedOn and then Number descending. It counts everything before paging with Skip(r.Offset).Take(r.Take). The fixed open/closed split is the limitation, so I am replacing OnlyOpen with an AnyOf status collection. An explicit Status still overrides it, and a null or empty AnyOf means no status filter, which the Count > 0 pattern handles.

The search has to match customer fields, so it can't run on the bare tickets query. I apply it after the join and projection, so Name and Mobile are available, and before the count, so the total reflects the search. I run the input through PersianText.Normalize and Trim first, so different character forms of the same text still match. I still need to check that Normalize copes with a null Search. An empty search short-circuits with search.Length == 0, so the filter costs nothing when the box is empty. A ticket with a null Serial should simply fail that one Contains in SQL rather than break the query. Paging becomes Page and PageSize, with Page clamped to at least 1. PageSize is used as given, so I should check where it is validated.

The Done type is changing alongside this, so the ticket handler that returned Done.Value now returns new Done(). Tests should cover these cases: Status overriding AnyOf, empty AnyOf returning every status, a search hitting by mobile and by serial, the total matching the filtered count, and page 0 behaving like page 1.